In the BSC calculator, an overflow while computing batting average, slugging, total bases or percentage writes "Overflow" into the ERA box. The field being calculated keeps its old value, and ERA shows a wrong message. The overflow message should appear in the box for the statistic that actually overflowed.

Each stat routine in BSC uses the same pattern. It computes a value, sets its own textbox to "N/A" in one Catch, and has a separate Catch for OverflowException. In the AVG, SLG, TB and PCT routines, that overflow handler writes to txtERA.Text. This looks like the handler was copied from the ERA routine and the target was never renamed. On overflow, the user sees "Overflow" under ERA, and the field they asked about probably keeps whatever it showed before.

The fix is to point each handler at its own box: txtAVG, txtSLG, txtTB and txtPCT. This matches how their "N/A" branches already use the routine's own textbox. I'm keeping the handlers as they are and only changing the target, because the existing structure is fine. I should still check whether any other routine in the class, such as OBP, has the same copied line. A test should force an overflow in each routine and confirm that the message lands in the right textbox and that txtERA is left untouched.